MenuSelection's click handling has a needless explicit cast to OpenStoreButton on a generic GetComponent call. The cast is noise, and the next line does not have one. The lookups should read uniformly and clean, with no change in what happens on click.

In MenuSelection, the click handler fetches several components from clickedObject. Each uses the generic GetComponent<T>() form, which already returns T. The OpenStoreButton lookup alone wraps that call in an explicit (OpenStoreButton) cast. That cast does nothing and stands out from the neighbouring lines for UIButton, OpenLevelButton, OpenPauseGameMenu and the rest. It is probably left over from an older non-generic lookup. I could leave it, but it invites readers to wonder whether something special is going on.

Dropping the cast is a purely cosmetic cleanup. Nothing changes if the component is missing: a null reference converts through the identity cast just as it does without it. So openStoreButton is null in exactly the same cases as before.

The same tidy-up applies in UIFramePanZoom, where transform.root.localScale.x is already a float and the (float) cast in the divisor of MoveRelative is redundant. There is no new behaviour to test. Existing menu click paths should keep working once it compiles.